Several local variables in the Yokogawa manager service are named for something they are not, which makes the S-record parsing and checksum code hard to review. The one-based device Id converted for the state collection is called a queue index. The value derived from the S-record count field holds hex characters, not a decimal byte count. The two values combined per byte are plainly the high and low nibbles. The test step also stores its checksum under a cryptic short name. I want names that say what each value holds, with no change in behaviour.

Today the connect path takes `device.Id - 1`, calls it `queueIndex`, and checks it against `NetImpressStates.Count`. If it is below zero or at or past the count, it throws an `IndexOutOfRangeException` whose message contains that index. Otherwise it sets that slot to `NetImpressState.Initialize`. Nothing here is a queue. The value is an index into the per-device state collection, so the name suggests a data structure that does not exist. I will rename it to `devIdx`. The bounds check, the message wording and the assignment stay exactly as they are, apart from the interpolated name.

The S-record parsing is the more misleading case. The count field after `S\d` is read as hex and multiplied by two, and the result is stored in `byteCountDec`. After the multiplication it is a number of hex characters. It is then reduced by 6, 8 or 10 for S1, S2 and S3, and spliced into a regex quantifier to capture the data field. The existing comments already explain this in characters: count 0x13 is 38 characters, and minus 6 leaves 32 characters, or 16 data bytes. The variable name contradicts those comments. I will call it `hexCharCount`. It still means "hex characters" after the subtraction, because at that point it is the data length in characters. That is exactly what the quantifier needs.

In the checksum loop, `auxByte1` is the first character's value shifted left by four and `auxByte2` is the second character's value. These are the high and low nibbles that are ORed into one byte and added to `sum`. The comment already says "high nibble first", so `highNibble` and `lowNibble` make the code match it.

I am choosing plain renames over anything more structural, such as pulling the three S-record branches into a helper or a lookup of address widths. A rename is reviewable at a glance, and it cannot change how the regex strings are built. Restructuring would mix a readability fix with risk to the parser. The edge case to watch is the string concatenation that forms the quantifier `{` + count + `}`. Every use in the three cases has to be renamed together, or the code will not compile. The `rxAddress` patterns and the default branch are untouched.

The test step that calls `EPV` stores its result in `chkS` and formats it as `X4` in the passed message. I will rename that to `checksum` so the step reads the same way as the service. The result text keeps the same format. Since nothing observable should change, the tests worth having pin the existing behaviour. Parsing a known S1, S2 and S3 line should yield the expected data field and checksum. An Id of zero, or one past the collection count, should still throw with the index in the message. The reported checksum string should stay four uppercase hex digits.